Saving a project whose destination reference has no key yet, or only a temporary one, fails during the duplicate-name check. Creating such a project should go through validation without crashing. The code-duplicate check should still run as it does now.

The validation routine opens a fresh InventoryEntities context and looks for another Project with the same Name under the same Destination. To get the destination ID it reads DestinationReference.EntityKey.EntityKeyValues and casts the first value to int. When the reference is unset, EntityKey is null and this throws. When the destination is new and only added to the context, the key is temporary. A temporary key probably has no EntityKeyValues to read, so the FirstOrDefault lookup fails as well. Either way the user gets an exception instead of a validation result.

I will guard the name check: read EntityKey once, and query only when it is non-null and not IsTemporary. Otherwise nameProject stays null. That makes sense, because a destination that is not in the database cannot have saved projects with a clashing name. I'm not falling back to the Destination navigation property, because the lookup has to stay against the separate context. The code-duplicate query stays as it is. Tests should cover a null reference, a temporary key with no exception, and a persisted destination that still reports duplicate names.